The pass and fail status icons on the template panels are loaded with a backslash in the path ("img\"), which only resolves on Windows. On other platforms the Bitmap constructor throws, so the panels cannot be built. The icons should load on every platform.

Right now each panel builds its pass and fail picture boxes by concatenating AppDomain.CurrentDomain.BaseDirectory with "img\pass.ico" or "img\fail.ico", sometimes as a verbatim string and sometimes escaped. On a non-Windows filesystem the backslash is an ordinary filename character, so the file is not found. Because the load happens during construction, the Bitmap constructor throws and the whole panel fails. I'm switching to a forward slash, "img/pass.ico", because Windows accepts it as a separator too, and it keeps each line a one-token edit. Path.Combine would also work, but it means rewriting every call site for no real gain.

The same pattern repeats across many template panels and in the uc_SourceAndUnit constructor that loads icons from files. They all need the same fix, and I still need to grep for any remaining "img\" occurrences. This relies on BaseDirectory ending in a separator, which these lines already assume. A test should construct a panel on a non-Windows runtime with the img folder present and check that both images load.